The template-update test only uses old and new configurations with identical analog channels, so it cannot tell whether template data follows the right channel. It should also cover a new configuration where another channel has become a digital channel, so the data still reaches "Temp".

Right now TemplateDataMovesToTheMatchingChannelAndBatchOfTheNewConfiguration builds the old and new configurations from the same two channels, "Flow" and "Temp". The old template data holds channel data only for oldConfiguration.Channels[1], the "Temp" channel. Because both configurations have the same channels, almost any matching rule in TemplateUpdater.CreateNewTemplateData passes, including a careless one. The test does not show that the updater copes with a configuration whose channels differ in kind.

I'll keep "Temp" as channel 2 and make channel 1 of the new configuration a DigitalChannel named "Door", with closed/open texts, DigitalChannelValueType.Off and DataIntegrityType.OriginalData. OriginalData is the integrity value the database adapter code now assigns. The interesting case is a digital channel sitting next to the matching analog one. The updater must neither fail on it nor pick it. The test should still confirm that the "Temp" data ends up on the new "Temp" channel and in the matching batch of the new configuration.